When a program registers itself as active, the old entry for this company, program and terminal is cleared with its own copy of the delete logic. If that delete fails, the user is told the write failed. Clearing should behave the same everywhere and report its own error.

Right now the registration routine removes the old row and inserts the new one in a single OrElse condition. It deletes from C14_ACTIVE_PG by KAISYA_CD, PG_ID and TANID, then inserts with INPMAN. Any negative result from either statement sets PO_ErrMsg to "起動PGテーブルの書き込みに失敗しました。" and returns -255. So a failed delete is reported as a write failure. The delete also copies logic that the end-of-program cleanup probably runs too, and the two copies can drift apart.

I will call FK01_FncClear_PGID(PI_PgId, PO_ErrMsg) and return -255 if it gives back a negative value. The clear routine sets its own message, so I must not overwrite it. I still need to check whether that routine exists with this signature. If it does not, I have to write it with the same key columns. The insert stays as it is, with its current message. A test should check that a failed clear returns -255 with the clear routine's message and never tries the insert, and that a normal run leaves exactly one row for the company, program and terminal.